The container API uses an enum, ContainerAccess, with Read and Write values. These names say nothing true about what the value does. Whether a container is opened for reading, writing or querying is already decided by which Open method is called. The enum's only effect is to decide whether a write wraps its output. Callers keep mistaking it for an access mode. The API should name this choice for what it is: a signing mode, with Signed and Unsigned values. The container and archive interfaces should get matching, clearer names. Existing read, write and query behaviour must stay exactly as it is.

Today FileSystemContainer and XmlContainer take a ContainerAccess value next to their own mode flag. FileSystemContainer uses isReadMode and XmlContainer uses AccessMode. The factories always pass ContainerAccess.Read for read and query opens and forward the caller's value for writes. The value is only checked on the write path. OpenMainStream wraps the main stream through StreamWrappers.A only when not in read mode and the access is Write. Otherwise a write gets the raw stream. DirectoryEntry wraps only entries whose names end in ".xml", compared case-insensitively, and only under Write. XmlContainer follows the same rule in write mode, and its comment says read and query always wrap. So "Read" really means "do not wrap on write", and "Write" means "wrap on write".

That is the root of the confusion. The enum repeats the vocabulary of the mode flag while controlling something different, which is whether output gets signed. Putting more explanation in comments would not help, because every call site still reads like an access decision. I am renaming the enum to ContainerSigningMode, with Read becoming Unsigned and Write becoming Signed. I will keep every comparison identical apart from the names. I am also renaming IContainer to IContainerStore, IArchiveContents to IArchive and IContainerFactoryProvider to IContainerFactoryResolver, so the whole surface reads consistently.

The interface and enum definitions currently live in the Containers file, alongside ContainerSlot and IResultsDescriptor. I am taking them out of that file, and the consumers now import Parsing instead of Packaging. That probably means the renamed types are defined under Parsing. I need to confirm where they end up and that IResultsDescriptor still has a home. The disposal contract on the container interface and the out-parameter note on VerifyContainer should travel with the definitions. ContainerSlot stays where it is.

Everything that touches these types has to move together. That covers FileSystemContainer and its DirectoryStore and DirectoryEntry, the file-system factory, the XML factory and its XmlContainer, and PackageFormatProvider with its GetDefault and CreateRaw. Callers elsewhere that pass ContainerAccess.Write or hold an IContainer also need updating; I still need to search for them. One edge case is any code that relies on the enum's numeric value, such as casts or persisted integers. I should check for those before assuming the rename is purely cosmetic. Parameter names like EncryptionScheme and keyInfo remain odd, but they are not part of the public contract.

Tests should confirm that nothing changed in behaviour. A write with Signed wraps the main stream, and a write with Unsigned returns it raw. In the directory store, "a.xml" and "A.XML" entries are wrapped only when signed, and other extensions never are. The read and query factories pass Unsigned, and FileSystemContainer's read path still reopens by path. XmlContainer's read and query still wrap regardless of the signing mode.